The new-record popup code is hard to read and easy to get out of sync. Start passes a bare 0.5 as the animation duration instead of the class's animation-time setting. It also uses a pointless alias of itself, and the pulse uses an unexplained 0.017453292 factor. Tidy it without changing the pulse.

Start stores `this` in a local `self`, then plays the audio, only to call `self.Animate(transform, 0.5f, 0.5f)`. That alias adds nothing, so I call Animate directly. The third argument is a hard-coded duration. The class probably already declares an ANIMATIONTIME constant for this, and nothing above this point is added, so it should already be in scope. Using it means the popup timing has one source of truth. The second 0.5f looks like the scale amount, not a duration, so it stays a literal.

Inside Animate, the scale is computed from `Mathf.Sin(d * 0.017453292f)`. That literal is just pi/180, so `Mathf.Deg2Rad` says the same thing by name and keeps the math identical. The one-frame lag of `d` stays as the comment describes. The risk is the duration: I still need to check that ANIMATIONTIME equals 0.5. Otherwise the pulse speed changes. A quick check should confirm the scale curve and total duration match the old behaviour.